The viewport leader that links a tag to its label only works when the leader polyline crosses the two boxes exactly twice. If it crosses more or fewer times, or the label overlaps the tag, the wrong segment is drawn, or the code fails because the expected piece is missing. The leader should always draw the segment that runs from the tag outline to the label, and stay sane when the boxes overlap.

Right now the method collects parameters where the leader polyline crosses the label rectangle and the tag outline, then splits the leader at all of them. It then takes `splitLine[1]` and calls it the leader. That only holds with exactly two cut points, which give three pieces with the middle one lying between the boxes. A leader that enters a box more than once, or grazes a corner, yields a different number of pieces, so index 1 is some other segment. When there are no crossings at all, for example because the boxes overlap, there is no index 1, and the lookup throws.

I would stop relying on the index and pick the piece by where it lies. I build bounding boxes from `Tag.GetPolyline()` and from the label rectangle, then take the last piece whose domain midpoint falls in neither box. After the split, every piece sits wholly inside or wholly outside each box, so the midpoint test is enough. Taking the last such piece favours the stretch that leaves the tag toward the label. If no piece qualifies, I fall back to a degenerate polyline at `startPoint`, so the leader shrinks to a point there and nothing throws. The bounding box matches the label rectangle, but it only approximates a non-rectangular tag, which is acceptable here. Tests should cover a normal leader, a label placed on top of the tag, and a path that crosses a box several times.